GetErrMsgSize in the error-message control has some clutter. It copies errMsg into a local variable that does nothing. It also casts Control.DefaultFont.Height to int, which is already an int. The method should read cleanly and return the same sizes as it does now.

GetErrMsgSize currently assigns errMsg to a local called text and passes that to TextRenderer.MeasureText with this.Font. It estimates a row count from the measured width against this.Width minus mDisplacement. The height is then Control.DefaultFont.Height times rows, with an explicit (int) cast on a value that is already an int. Neither the copy nor the cast changes behaviour. They only make a reader stop and wonder whether something subtle is happening. I'll pass errMsg straight to MeasureText and drop the cast. The arithmetic stays the same, and so do the returned width and height. I'll leave alone the row logic, and the fact that the row height comes from DefaultFont while the measuring uses this.Font. The existing comment already documents that mismatch, and changing it would change layout.

This is part of a wider tidy-up. In the same pass I'm dropping a similar single-use local in the takeoff value string list and renaming an ambiguous "value" to "sourceHref" in the section handler. A test only needs to confirm that GetErrMsgSize returns the same Size for a few messages of different lengths as it does now.